If the player is holding the aim joystick when evacuation starts, or when it becomes non-interactable, letting go is ignored and the joystick stays marked as pressed. Releasing the pointer should always register as a release, so the control's state is correct afterward.

Right now OnPointerUp returns immediately when `_interactable` is false or `_evacuationStarted` is true. The method that sets `_evacuationStarted` cancels aiming first. However, if the finger is still down at that moment, the later pointer-up is swallowed and `_pointerIsDown` stays true. Any code that reads `_pointerIsDown` probably behaves as though the stick is still held, and I still need to check which code does that. The same stale state can arise when the control is made non-interactable mid-press.

The fix is to clear `_pointerIsDown` in that early-return branch and still skip the rest of OnPointerUp, because the firing and aiming logic there should not run during evacuation. I'm only clearing the flag instead of letting the full handler run, since CancelAiming has already dealt with the firing side. I'll also update the comment to say the pointer is still released. A test should press the pointer, start evacuation or disable interaction, release the pointer, and confirm `_pointerIsDown` ends up false with no firing triggered.